The key handlers in this grid form switch on raw numbers (118 for F7, 117 for F6), and comments exist only to say what those numbers mean. Replace the bare literals with named key values so the code explains itself and matches the other forms.

Today the switch on sKeyCode uses case 118 for F7, which opens a picker for the current column, and case 117 for F6, which shows the "此功能尚未开放！" message box. Nothing in the code itself says these are function keys. Comments carry that meaning, and they say "118 is the key value of F7" and "117 is the key value of F6". The same pattern runs through the other grid forms and the Enter-to-query handlers that compare KeyValue against 13, so I want to clean them all up in one consistent way.

I'll write (int)Keys.F7 and (int)Keys.F6 directly in the case labels. They are compile-time constants, so the switch stays legal, and Keys.F7 and Keys.F6 equal 118 and 117, so behaviour doesn't change. I'll then cut the comments down to what still adds something: that columns without a case ignore F7. sKeyCode is probably an int key code. That needs a quick check, and the cast only makes sense if it is. A test pressing F7 and F6 on a grid cell should still open the picker and show the message respectively.